The test helper that drives the file dialog walks the dialog's whole control tree twice: once to gather combo boxes and again, with its own separate recursion, to find and press the "Open" button. This duplication makes the helper harder to read and maintain. One walk of the dialog's controls should serve both uses, and the test's behaviour should stay the same.

Right now, when the handler meets the file dialog, `Collect` recurses through the controls and keeps only the ComboBoxes. Their texts are joined with "|" into a signature that goes into `seen`. If the answer is a string, the path is typed into `dialog.ActiveControl` and `Click` runs a second recursive search for a Button whose text is "Open". It presses the first match and returns. The two helpers have the same depth-first shape and differ in what they do at each node and in that `Click` stops at its first match. So I'll make `Collect` gather every descendant control into a single list, filter by type where each list is used, and delete `Click`.

Because `Collect` still visits parents before children in the same order, the ComboBox order in the signature should not change. That keeps earlier `seen` entries comparable. One difference is that the list is built before the path is typed. Setting text probably doesn't change the control tree, but that needs a look. Another difference is that the filtering loop presses every "Open" button rather than stopping at the first. I expect the dialog to have only one, but that should be checked. Tests should confirm that the signature string is unchanged, that typing a path still opens it, and that the Cancel and DialogResult paths behave as before.